Splitting a restaurant check into separate Guest checks should save each Guest's check and the origin order as named orders. Today every save of a named order must spell out an owner and whether the row is new. That makes the plain update case awkward for new callers like the split.

Right now PersistOrder takes a required Guid? owner and a required bool insert. The flag picks between the INSERT INTO named_order statement and the update statement. The Guest split that replaces the legacy version goes through ChangeRestaurantMetadata and RestaurantGuestPayments.Partition. It probably needs to persist orders several times per group, mostly as plain updates with no owning sale. Forcing every call to pass null and false is noise and invites mistakes. I am making owner default to null and renaming the flag to created with a default of false. That way the common update call is short, and creating a row has to be asked for explicitly.

Positional callers keep compiling. Any caller that names the old insert argument must be renamed, so I need to search for those. The risk of the default is that a new-row caller which forgets created: true runs the update branch. I still need to check whether that path detects a missing row.

Tests should pin down three things. A freshly split Guest check is inserted once. A later save with no owner goes through the update path. The stored owner_sale_id after that save should also be checked against what the update statement actually writes.